Scene shelf positions come out transposed: a product's "row" value ends up stored as its column and "column" as its line. Also, computing out-of-stock products for a session with no scenes crashes. Positions should map the right way, and a scene-less session should just report nothing out of stock.

The JSON property reader maps "row" onto the same branch as "horizontalIndex" and "column" onto "verticalIndex". A comment even admits the result: "column" lands in LineNo and "row" in ColumnNo. That is backwards. A column is a horizontal position and a row a vertical one, so "column" belongs with horizontalIndex and "row" with verticalIndex. Swapping the two case labels is enough. I won't try to compensate later where LineNo and ColumnNo get derived, since the aliases themselves are wrong. Whatever consumes those derived values still needs a look, in case something downstream already assumes the transposed order.

In the out-of-stock method, GetAllTaltedexProductResults returns null when there are no scenes, and the loop then reads psids.Count and throws. No scenes means nothing was recognized, so I return lsid unchanged before the loop. Tests should check that "row"/"column" input yields the correct indices, and that a scene-less session returns the list without throwing.